Battle_Controller still casts the result of player.GetBaseMap to CBaseMap in the map list setup and in map loading, as if the method returned a looser type. These casts are redundant and misleading. The calls should use the returned value directly, with no change in behaviour.

In Battle_Controller, the map tier setup does `player.GetBaseMap(baseMapID) as CBaseMap`. The loading path does `((CBaseMap)player.GetBaseMap(_mapID))`. Both treat the return value as something that has to be narrowed. Other code that probably changed alongside this now has GetBaseMap return CBaseMap, so the casts do nothing. Worse, they suggest a null from a failed `as` could happen where it can't. Both call sites should assign the return value straight into their CBaseMap locals.

I'm keeping the locals currentBaseMap and baseMapTemp and everything downstream as they are, including `_LoadedMap.cBaseMap` and `ParseRewardData(baseMapTemp.rewards)`. I still need to confirm GetBaseMap's declared return type really is CBaseMap. If it is a base type, removing the casts won't compile, and the fix belongs there instead. A test only needs to pin down that loading a map still sets cBaseMap and parses its rewards.